Each spliteServicePackage override copies its _strXmlStream parameter into a local string that exists only to be passed to LoadXml. The copy adds noise and an extra name readers have to trace. The parsing methods should read the parameter directly, with behaviour unchanged.

In this override, spliteServicePackage assigns _strXmlStream to strXML and then passes strXML to xmlDoc.LoadXml. Nothing else uses strXML. Strings are immutable and the local is never reassigned, so the alias does nothing. I'll drop it and call LoadXml(_strXmlStream) directly.

Everything else in the method stays as it is: the XmlResolver = null assignment and its comment, and the ANY_KEY parse with Int32.Parse and the KEY read that follow. The same pattern shows up under different local names (strXmlContent, xmlStream, p, tmp_strXmlStream, strXml) in the sibling service classes. I'll clean those up together so the overrides read the same way. One sibling calls LoadXml without setting a resolver, and I'm leaving that as it is.

No behaviour changes, so no new test is needed. Existing tests that feed a well-formed reply and check m_iAnyKey and m_strKeyUp should still pass. A malformed reply should still throw XmlException from LoadXml, as before.